In MapValues, the local names are misleading: personFormGroupLookId, personMedicalHistoryPropertyItem, dictFormGroupItems and dictFormGroupControls suggest medical-history or lookup data. The method actually maps MDBTorretecSettings rows and form controls keyed by control Guid. Rename the locals so they say what they hold, so readers are not misled. Behaviour stays exactly the same.

MapValues casts CurrentItem to a List of MDBTorretecSettings and builds a dictionary from it by Id. It builds a second dictionary from FormBuilder.Controls by ControlId. It then walks a snapshot of ControlValues, parses each key into a Guid and looks up the matching row and control. Depending on setValues it calls SetValue or GetValue. The names personFormGroupLookId and personMedicalHistoryPropertyItem look copied from some other form. They describe nothing here: the Guid is a control id, the row is a setting, and the two dictionaries are settings and controls keyed by id. I'll rename them to controlId, setting, settingsById and controlsById. The loop variable and the existing comments already fit.

This is a rename only. The ToDictionary calls, the Guid parsing, the indexer lookups and the comments about what throws all stay as they are. The same throw behaviour on duplicate ids, unparseable keys or missing rows or controls stays too. The same misleading personMedicalHistoryPropertyItem name shows up in a similar consultation-vital mapping elsewhere, and in MaterialPicker a variable is called materialDatePicker. Those get the same kind of clean-up so the code reads consistently. No test needs new behaviour pinned down. Existing get and set mapping tests, if any exist, should still pass unchanged.